When the current battle is a single-player team battle (BATTLE_TYPE_TEAM_SINGLE), this code does not treat it as a team copy unless an earlier check already flagged it as one. Team single battles should always get the team-copy handling, whatever that first check says.

Right now the battle controller's `getBattleType()` is checked against `BATTLE_TYPE_TEAM_SINGLE` only inside the `if (isTeamCopy)` block. That check runs only after the copy type has been compared with `PERSON_BATTLE_TEAM` and `BATTLE_35_3` and neither matched. If `isTeamCopy` is already false going in, the battle type is never looked at. A team single battle in that case skips the team branch that follows.

I'll move the battle-type fallback out of the first block so it runs whenever `isTeamCopy` is still false. The copy-type check stays where it is, because it casts `config` to `CopyConfigData` and should only run when the first guard holds. The fallback reads only the battle controller, not `config`, so it can run on its own.

A test should cover three cases:
- `isTeamCopy` starts false and the battle type is team single: the team path is taken.
- The copy type is `PERSON_BATTLE_TEAM` or `BATTLE_35_3`: the team path is still taken.
- A non-team copy in a non-team-single battle: the team path is not taken.